The public method on DeadlyObstacle that reports whether the obstacle can kill is misspelled "IsDealdy". It reads like a typo and makes the API awkward to find and call. It should be spelled IsDeadly everywhere it is used, with no change in behavior.

DeadlyObstacle exposes IsDealdy(), which returns true when there is no Health or when that Health is Alive. CharacDeathZone.CheckDeath calls it to decide whether to call TriggerDeath, and the obstacle test in RuleTests asserts on it three times. It checks after setup, after damage while invincible, and after damage once invincibility is off. The only problem is the spelling. I rename the method to IsDeadly. I don't keep the old name as a forwarding alias, because that would leave the typo in the API. The method body stays as it is.

The declaration, the death-zone call site and the three test assertions have to change together, or the build breaks. I still need to search the project for any other IsDealdy callers, and any string or reflection lookups would not be caught by the compiler. The existing test already pins down the behavior. It should pass unchanged except for the new name.